The partial class ProcedureEditControllerGenerated is spread over several files, and they have drifted out of step. The cell and label fields for the JustificationTypeOfContractFreeText row are declared in more than one partial file, so the class cannot compile cleanly. On top of that, this file carries fields and using directives that nothing appears to use. I want each member declared exactly once across the partials and the dead declarations and imports gone, so the controller builds and the generated code reads clearly. The form's runtime behaviour must not change.

This partial of ProcedureEditControllerGenerated declares several protected view-element fields next to the Initialize… methods for each region: _fdsObjectClassificationTblObjectClassificationTable, the row field _trRowJustificationTypeOfContractFreeText, its cells TdCell1, TdCell2 and TdCell3, the label _lblJustificationTypeOfContractFreeTextLabel, and _trRowIsPublic. Another partial of the same class declares the same three cells and the same label in its own field block. C# does not allow one member to be defined twice across partial declarations, so this is the root of the build breakage. The other partials also hold imports and fields that look unused.

The question is which copy of the duplicates to keep. The other partial keeps one flat block of field declarations at the top of the class. Here the fields are mixed in with region markers and XML comments. I'll keep the central block and strip the cell and label declarations from this file, along with the doc comment on Cell3, which only describes that field. The Initialize… methods and the #region/#endregion structure stay exactly as they are, so the code that sets up and uses these elements still resolves to the surviving declarations. Moving everything into this file would work too, but it means changing more files, and the field-block layout is the one the other partials already follow.

_fdsObjectClassificationTblObjectClassificationTable, _trRowJustificationTypeOfContractFreeText and _trRowIsPublic are a separate case. They are duplicates only for the first two, and the other partial is dropping those two as well, so no copy will remain. That is only sound if no method in any partial reads or assigns them. Before I delete them I need to search for every reference across the whole class, including hand-written partials and views that might reach protected members through a derived controller. If anything turns up, I have to either keep a single declaration or change that code too.

The usings are easier. AlneDex.Mvc.Marketplace.Common.Models.UsersSearch, AlneDex.Mvc.Mails, the MarketplaceWCFInternal contracts namespace and the ProcurementProcedureProfile Tendering models namespace appear to have no consumers in this file. Even so, removing a namespace can change how an extension method or an ambiguous type name resolves. The compiler will catch a missing type, but it won't flag an extension overload that silently binds somewhere else, so I should glance at any extension calls in this file.

There is little to test at runtime. The main check is that the whole project builds without duplicate-member or missing-symbol errors. After that, a smoke test of the procedure edit form should confirm that the free-text justification row and the IsPublic row still render and bind as they did before.